Scheduled backups stop for good after a single bad tick. If one stored plan has an execution time that cannot be parsed, the timer handler throws and no later tick runs any plan, even after the bad plan is switched off. Weekly and monthly plans are also wrong. They only ever run inside the calendar month they started in, and the weekly check fires on the wrong days. A weekly plan should run every seven days from its start date, and a monthly plan should run on the start date's day of every month after it starts. Both need tests.

Right now `time_Elapsed` clears `Backup._IsBackup` and only sets it back on the early-return path or when the loop finishes. When `Convert.ToDateTime(item.ExecTime)` throws on a plan such as one whose time is "no time", the flag stays false and every later tick does nothing. The backup logic is already being wrapped in a try, probably so the flag is restored whatever happens. I'd rather not swallow the error, so the test expects the `FormatException` to still reach the caller. The test then disables the bad plan through `UpdateBackupState` and checks that a daily plan set to the current minute runs on the next tick. Near the end of a minute the test waits past the boundary, so the plan's "HH:mm" still matches when the tick runs.

In `BackupTime`, the weekly case sets `flag` when the start day differs from today, and it only acts when the year and month equal the start's. The monthly case has the same month lock. With the start date as a `DateTime`, the weekly plan is due when the whole-day difference is a multiple of 7. The monthly plan is due when the day of the month matches. Both also require today to be on or after the start.

The second test should cover these. A start three days ago runs neither plan. A start seven days ago runs only the weekly plan and marks it `IsBackUp`. A start on today's day in January of last year runs the monthly plan. January has 31 days, so any value of today's day is a valid date. The weekly plan is already marked as done by then, so it cannot run first.